Calling PlayFile while a song is already playing leaves the earlier song running. If the new name is not an .mp3, the player can even keep treating the old song as the current one. Each new call should stop the song before it, and a non-.mp3 name should leave nothing playing.

Right now PlayFile only assigns _stream inside the .mp3 branch. A second call never stops or frees the stream that is already there, so the first song keeps playing and its handle leaks. A name that is not an .mp3 leaves _stream pointing at the old song, so SongIsOver and everything else keep acting on it. I want PlayFile to free _stream first and reset both _stream and _preProcessStream to 0 before it checks the extension. I think the decode stream is already freed once PreProcessStream stops it, so I probably only need to clear that handle rather than free it again. I still need to check that nothing else frees it twice.

The test should play the known song and read the private _stream handle through reflection. It then calls PlayFile with the same path changed to .wav. It should assert that BASS reports the first channel as BASS_ACTIVE_STOPPED and that SongIsOver is true, which shows that a non-.mp3 name leaves nothing playing.